When adding a client and no relation has been picked in the relation picker, pressing confirm silently does nothing. The page neither navigates nor explains why. The user should be told to choose the client's relation so they know what is blocking them.

Right now the handler checks OwnerIndex, which indexes Owner in the same order as the relation picker. When it is -1 the handler just returns. That guard is correct, because going further would index Owner[-1] while building the first BizContactor. The problem is that the user gets no feedback at all, and the screen looks broken. I want to keep the early return exactly where it is and show an alert just before it, using CoreMethods.DisplayAlert with an empty title, the message "请选择客户的关系" and a "确认" button. That matches how this page model probably prompts users elsewhere.

I'm not awaiting the call. The return happens right away either way, so fire-and-forget is acceptable here, although awaiting could be considered if the method is async. Nothing else needs to change. A test should pin down that with OwnerIndex at -1 the alert appears, no contactor is added to BizContactorList, and no navigation happens.